When closing the app or opening another project with unsaved changes, answering "Yes" to the save prompt starts the save but does not wait for it. The app then moves on before the save finishes, and it does so even if the save fails or is cancelled, so work can be lost. Also, Delete edits the schematic view and marks the project modified even when the active sheet is not a schematic.

The two "save changes?" prompts call Save() on a Yes answer and then return true right away. Save returns a Task, probably because it awaits a file dialog or async writes. So the caller, which is closing the window or replacing the project, goes ahead while the save is still in progress. It also ignores whether the save succeeded. The prompt returns bool to a synchronous caller, so making it async would mean changing every caller, and probably a window Closing handler that cannot await at all. Instead I'll keep it synchronous. I'll push a nested DispatcherFrame until the task completes, with the continuation on TaskScheduler.Default so it doesn't depend on the blocked UI context. The window keeps pumping messages, so dialogs and progress still work. If the task is already complete, I skip the frame. Afterwards I return !IsModified, so a failed or cancelled save counts as "don't proceed". This relies on Save clearing IsModified only on success, which I still need to check.

Separately, DeleteSelected executes on SchematicViewModel whenever that view model is non-null and always sets IsModified, even when the active sheet is another type. I'll guard on ActiveSheet?.SheetType == SheetType.Schematic. Tests should pin down three things: a cancelled or failed save blocks the close, a successful save allows it, and Delete on a non-schematic sheet leaves IsModified untouched.